The stream helpers in `lIcW.StreamExtensions` have opaque names: `MIcu`, `iIcK`, `wIcl` and `kIcZ`. Nothing at a call site tells the reader what they do. Wrapping a package part for gzip writing, opening one for gzip reading, buffering a stream into memory, and pulling a stream into a byte array all look like arbitrary calls. This makes package save/load and import code hard to review and easy to misuse. The helpers should have names that say what they do, and every caller across the project should use those names. Behaviour must not change.

In this file, the helpers appear wherever package parts are written or read. The part-writing routine wraps the result of `PIxv(partName, null)` with `MIcu` before handing it to a `StreamWriter`. The import loop wraps `target.lLDG(...)` with `MIcu` for two special folder cases. It also buffers the entry stream with `wIcl` so it can check `temp.Length < 1000` and seek. A later copy wraps `aStream` with `MIcu` only when the entry name matches a particular string. The load path opens `gLD9(new[] { latestName })` through `iIcK`. Other files use these helpers the same way, and `kIcZ` appears where a stream is turned into bytes.

From the call sites, `MIcu` is the gzip output wrapper and `iIcK` is the gzip input wrapper. For example, the input wrapper is returned right after a `FymZ` check, which is probably a compression sniff. `wIcl` is needed "to be able to seek", so it copies into a memory stream. `kIcZ` produces a `byte[]` for `ByteArrayContent`. I'm naming them `CreateGZipOutput`, `CreateGZipInput`, `ToMemoryStream` and `ToByteArray`.

I'm renaming rather than adding new well-named wrappers beside the old ones. Wrappers would leave two names for each operation, and new code could keep drifting to the cryptic ones. A pure rename keeps the signatures and semantics, so each call site changes only its identifier. The `using` scopes, the null timestamp arguments and the conditional wrapping of `aStream` stay as they are.

The work is mechanical but wide. Callers reach the type as `lIcW.StreamExtensions` in most files and as bare `StreamExtensions` in some, and both forms need updating. That includes files I won't open today, so I'll rely on the compiler to flag any reference I miss. I still need to check whether anything finds these methods by name through reflection or string lookup, because the compiler won't catch that.

A test should round-trip a part: write it with `CreateGZipOutput`, read it back with `CreateGZipInput`, and get the same bytes. It should also confirm that `ToMemoryStream` yields a seekable stream with the correct length. Entries under 1000 bytes must still be skipped.